When the tree builder places nested polygon rings level by level, a ring that does not sit inside any ring from the level above starts a new tree of its own. Rings from later levels that lie inside such a tree's root are then never attached to it correctly. They either go unmatched and start trees of their own, or they land at depths that do not fit the tree. Every ring should end up as a child of the ring that contains it, no matter which level its tree's root came from, and with a depth that matches its real place in that tree.

Right now the placement pass treats the pass counter `depth` as if it were a depth inside every tree. To find candidate parents it skips trees where `DepthNodes.Count < depth` and reads `DepthNodes[depth - 1]`. New nodes get `Depth = depth` and are filed under that same key. That only works for trees whose root came from level 0. When no candidate is found, a ring gets `new Tree(inset)`, and that root probably sits at key 0 in its own `DepthNodes`, even though it came from level `depth`. Later passes then look in that tree at an absolute index that has nothing to do with its structure. The count check also assumes the keys are contiguous from zero, which a dictionary does not promise.

My fix is to record on each tree the input level its root came from, as an init-only `RootLevel` that defaults to 0, and to set it to `depth` when a tree is created. Lookups then become relative: the parent level inside a tree is `depth - tree.RootLevel - 1`, and `ContainsKey` tests it instead of comparing counts. This also handles a tree created earlier in the same pass, whose relative key comes out as -1, so it is skipped and a ring is never nested under a sibling from its own level. For the new node's depth I take the parent's `Depth + 1` rather than doing more arithmetic with `depth`. That keeps the node consistent with its parent, and `AddNodeToDepth` gets `node.Depth`, since its doc says callers must keep the two in step. I don't change the logic that picks among several candidate trees.

A test should build three levels where one level-1 ring lies outside every level-0 ring and holds a level-2 ring. The level-2 ring must become a child of that level-1 root at depth 1 in that tree. Trees rooted at level 0 should behave as they do now.